When an operator accepts a waiting chat, the client sends the wrong action, one meant for a transfer target accepting a chat. When an operator ends a chat that other operators are also in, the chat closes for everyone. Accepting should take the waiting chat. Ending a shared chat should only make this operator leave.

The accept handler calls SendSystemChatSegment with SegmentAction.Accepted. On the server, Accepted is probably what a transfer target sends to take a transferred chat, so a plain waiting chat is never claimed through this path. The tree's default action has a similar fault: it sends JOINCHAT for a chat that has not been accepted, and the service lets operators join only accepted chats. Both should send SegmentAction.Accept.

The end-chat handler always sends SegmentAction.EndChat. The server appears to treat that as closing the chat for every participant. I'll choose the action from chat.ParticipatingOperatorsIDs.Count. When exactly one operator is participating, it stays EndChat. Otherwise it becomes OperatorLeft, which matches the "Leave" label the button shows. I keep passing m_OperatorMe.Private. If the count is zero, this rule would send OperatorLeft, and that case still needs a look. Tests should check three things: accepting a waiting chat assigns it, leaving a two-operator chat keeps it open for the other operator, and the last operator's end closes the chat.